Uploading animal updates to NAIT fails with an exception when the SOAP reply omits the error list or the updated list. This happens, for example, when every record succeeds or every record fails. The upload should complete and show per-tag results whichever lists the reply includes. The other NAIT and NLIS transactions need the same treatment, and their submit entry points need aligning.

Right now Submit sends the updates in one SOAP call and adds a "Result" field name. It then walks response.ErrorUpdateAnimals and response.UpdatedAnimals with foreach, without checking either for null. A comment in the code already points out that the tag-replacement handling does not share this gap. When the service leaves out an empty list, the deserialised property is null and the loop throws, so no results reach the grid. I will default each missing list to an empty instance of its generated type: ErrorUpdateAnimalsType and UpdatedAnimalsType. That keeps both loops unchanged and treats "absent" as "no records". The alternative is to wrap each loop in a null guard, but defaulting is shorter, and I will use the same pattern in the kill and movement uploads.

I am also turning the public Submit into a protected submit override. This probably means the base class now wraps the call, perhaps running it on a worker thread, so the base class still needs a look. I am adding the RFIDTag alias too. Tests should cover replies where only errors come back, where only successes come back, and where both come back. In each case every tag should get one Result cell at its 1-based sequence position.